The bUnit tests for the list page, search dialog and entity page are flaky. They read the rendered markup, or the navigation URI, right after a render or a click. Some of the UI, such as the header context menu, renders from another thread, so an element or a re-rendered row set may not be there yet. When that happens the test fails with a missing element or a stale list of names. I want these tests to pass reliably every time, with no change to what they assert, so that failures on CI point to real regressions and not to timing.

Today the list-page tests call page.Find or page.FindAll(...)[index] straight after RenderController or after a click. They then compare Names(page) against an expected array with a plain Assert.Equal. Both steps assume the render finished synchronously. page.Find throws when the selector matches nothing yet, and indexing FindAll fails when the collection is short. A plain Assert.Equal on Names(page) takes a single snapshot, which can still hold the previous page, the previous sort order or a pre-refresh name. A few assertions in this file already use page.WaitForAssertion, such as the group-row check and the sortDesc check, and those are the ones that tolerate the delay. So the fix is to use that pattern everywhere, consistently.

The cause is that some components render outside the test's dispatcher. The HeaderContextMenu is one of them, so its markup shows up later. Actions like pager clicks, sort header clicks, page-size changes and the refresh button trigger data loads that can finish after Click() returns. Any read that follows such an action has to be retried until it holds or a timeout expires.

I could sprinkle WaitForAssertion around each call site by hand. But the same "wait until the selector exists, then take element n" step appears in the list, search and entity tests. So I'm putting it in the shared SilverTestContext as Element(page, selector, index = 0). It waits until FindAll(selector).Count is greater than index and then returns that element. I'm moving Button there as well, so it waits until a button with matching trimmed text exists; the search and entity tests each have a private copy today that I'll delete. For the names, an AssertNames(page, params expected) helper should wrap the Names comparison in WaitForAssertion, which keeps each call site to one line. Where a check is not a full name list, for example Names(page).Count equal to 9, or Names(page)[0] after the third header click or after refresh, I'll wrap that assertion in page.WaitForAssertion directly instead of adding more helpers.

To make the retries bounded but forgiving, I'll set DefaultWaitTimeout to 5 seconds in the context constructor. Because the context is shared and the timing problems come from background rendering, I'll also turn off xUnit test parallelization for the assembly, which probably reduces contention on slow machines. These changes need the AngleSharp.Dom and Xunit usings in the base class.

There are edge cases to watch. Element returns the element it finds after waiting, so an element that re-renders between the wait and Click() could still be stale. Taking FindAll again right after the wait keeps that window small. For the headers check and the pager-page list on first render, I'm keeping the plain assertions; the waits just before them probably cover readiness, though the headers may deserve a closer look later. The "unknown controller" markup check stays as it is. Navigation.Uri checks in the entity tests should be wrapped too, since navigation can also lag.

The tests themselves should pin down the same behaviour as before. That means the same name orders per page, sort and grouping, the same row counts, and "Aaron Adams" after refresh. The only difference is that each check now tolerates asynchronous rendering, so a real mismatch still fails once the 5-second wait runs out.